Several small failures in the PRP Explorer main window leave it in a false state. Settings are read from and written to the root of the current-user registry hive rather than the application's own key. If the stored Uru folder no longer exists, the form is closed while it is still loading, which Mono does not handle. The View Object menu item stays visible on non-texture nodes. Opening a broken texture can leave the wait cursor in place. The Replace Page ID dialog does not handle numbers too large to parse. Each failed or cancelled step should report once and leave honest state behind.

The form's load code opens `PRP_FOLDER_KEY` under `Registry.CurrentUser` into `PRPKey`, then never uses it. It reads the folder, window position, split width, clear colour and `PYTHON_DECRYPTED` straight off the hive root, and `MainForm_Closing` writes them back there the same way. `OpenSubKey` also returns null when the key does not exist yet. I will switch both places to `CreateSubKey` and do every read and write through `PRPKey`. This means the sound-buffer test, which seeds "URU Folder", has to point at the `SOFTWARE\UruExplorer` subkey as well.

When the stored folder is missing, load calls `Close()` in the middle of loading, and Mono fails on a form closed that way. Rather than restructure the startup, I will post the close with `BeginInvoke` and return, so it runs once loading ends. A test should point "URU Folder" at a path that does not exist, show the form, pump the message loop, and check several things. The form should be disposed and no message shown. The closing handler should have run, leaving "Tree Width" written and "py Decrypted" at 0 in the subkey. The test must restore whatever folder value was stored before.

In the node context menu, `mnuViewObject` is only ever made visible for the cases that want it. Nothing resets it, so it stays visible after a MipMap click is followed by a Layer click. Clearing it before the `switch (Type)` fixes that. Testing it is awkward, because on Mono the context menu runs its own loop and no timer fires inside it. A thread timer that posts the menu's private `Hide` through `form.BeginInvoke` gets the test out of that loop. The test can then check that the item is visible for `MipMap[0x0004]` and hidden for `Layer[0x0006]`.

The failure paths also need covering. I will change the sample texture in the tree test to a two-byte MipMap, so viewing it fails. Calling `mnuViewObject_Click` on it should produce exactly one message, and `form.Cursor` should no longer be the wait cursor. A folder without usable pages should load with one message and an empty tree. Cancelling the decompyle step should show no message and leave `PythonDecrypted` false. The Replace Page ID dialog, given "99999999999999999999", should show one message and report `Canceled`. I still need to look at how that dialog parses its input to see where to catch the overflow.

All of these lean on a helper that runs a step while closing whatever appears. I will generalise `ClickAnsweringMessages` into `AnsweringMessages`, which takes any action. It closes every modal form, such as the folder browser or the decompyle dialog, but counts only `MessageBoxForm` ones. That way a cancelled dialog does not inflate the count.

Two smaller points go with this. The Gahreesen test should pin the tree icons: `ImageIndex` 1 for the age node and 6 for the page node under it. The page-building code currently sets `T.ImageIndex` from `Node.ImageIndex`, which probably needs a look. In the Blender-config test I will stop pre-creating an empty `alcconfig.py`, because the code should cope when that file is absent. How it copes still needs checking against the export code.